The ad reward panel grants its buffs through member names on `BuffManager.DropRate` that do not match the names the rest of the game uses: `SpeedUpRate`, `ItemDropRate`, `ExpUpRate` and `GoldUpRate`. The other panels that grant or read these buffs are being moved onto one consistent set of names. This panel should follow them so that each ad reward sets the buff the rest of the game reads. For example, after watching the speed ad, the match-start buff flag and the auto-play time scale should reflect it. The rune reward should grant the key bonus, as the shop's rune reward does.

Today each finished-ad branch in `AdRewardPanel` records a timestamp in `GameContext.Options` and then writes a value onto `BuffManager.DropRate`. Two branches set `SpeedUpRate` to 2. The rune branch sets `ItemDropRate` to 1, the weekly branch sets `ExpUpRate`, and the last-update branch sets `GoldUpRate`. Elsewhere, the code that consumes these buffs is settling on `SpeedMultiplier`, `ExpBonus`, `GoldBonus` and `KeyBonus`. The dungeon, legend and main-menu panels compute their `buff` flag as 1 only when `SpeedMultiplier` is strictly above 1.0. `SkillPanelController` copies `SpeedMultiplier` into `Time.timeScale` in auto mode when it is positive. With the old names, this panel either fails to resolve or writes state nobody reads. Either way, the reward has no effect.

I map each write onto the member the consumers read. The speed rewards go to `SpeedMultiplier` at 2, which clears the strict above-1.0 check. Experience and gold rewards go to `ExpBonus` and `GoldBonus`. The rune reward goes to `KeyBonus`, matching `AdShopPanel`'s rune branch. `BuffManager` also gains alias properties such as `ExpBuff`, `GoldBuff`, `KeyBuff`, `Multiplier` and `BuffRate`. I can't use those here because they are getter-only, so the assignments must target the canonical members. The packet ids, sounds, `Options` timestamps and `UpdateState` calls stay as they are, as does the gem branch's `PlayerRank -= 1000` with its money event.

Setting `SpeedMultiplier` to 2 also doubles `Time.timeScale` during auto play, since `SkillPanelController` applies it whenever it is positive. That is probably the intended speed-up, but I should confirm it. Any remaining references to the old names in files I haven't touched still need a sweep. A test should run each reward callback with a finished result. It should then check that the matching `DropRate` member holds the expected value and that the outgoing `buff` flag becomes 1 after a speed reward.